Managed code cannot create an SoScale2Dragger directly, because it has no public parameterless constructor, and its scaleFactor field is not bound to the native instance. The same gap exists for the other dragger wrappers. Users should be able to construct these draggers and use their fields.

Today the SoScale2Dragger wrapper has only a protected internal constructor that takes a ConstructorCommand, plus a pointer-based constructor that sets CandidateForStrongReference and calls InitializeManagedFields. It seems the instance path never allocates a native "SoScale2Dragger" from managed code, and nothing binds m_scaleFactor to the native field. I will add a public parameterless constructor that calls Module1.NewNativeObject("SoScale2Dragger") and chains to the pointer constructor with CreateInstance. I will also add a shadowing InitializeManagedFields. It looks up "scaleFactor" through SoFieldContainer_addField on UnmanagedHandle, wraps it in SoSFVec3f with CreateFromInstance, and then calls base.InitializeManagedFields so the parent fields get bound too.

Because the method uses `new` rather than override, calls made through the base type do not reach it. That constructor calls this.InitializeManagedFields, so this method is the one that runs. Subclasses will need the same pattern, and I am applying it to the sibling draggers at the same time. The IXLAVIK.Runtime.InteropServices using probably becomes unnecessary, but the build should confirm that. A test should construct the dragger with no arguments, check that scaleFactor is non-null, and check that setting it changes the native value.